The report pages are noisy to read. They use fully qualified type names inline, temporary variables that are only copied once, and a redundant ToString() inside a format call. These make the code harder to maintain. Tidy these pages without changing what any report displays or requests.

In this page, GetSubeSalonDetayRapor is declared with the fully spelled System.Threading.Tasks.Task<bool> return type. The customer label is filled with string.Format("{0}", Adisyon.Oturan.ToString()). The explicit ToString() is redundant because string.Format already formats the argument. One difference is that a null Oturan would make the explicit call throw, while string.Format renders null as empty text. So for a null value, dropping the call swaps an exception for an empty label. I'll add a using for System.Threading.Tasks and write plain Task<bool>.

The sibling report pages get the same treatment. That means importing Acr.UserDialogs instead of qualifying it, and dropping the default(Action) argument form from Loading. It also means dropping single-use temporaries like items and res/GetAsistantList, renaming mg to toplamMiktar, and removing a Convert.ToInt32 on SubeId. That conversion probably is only safe to remove if SubeId is already an int, so I need to check its type first. Behaviour should stay the same: the same request parameters, the same dialog text, the same totals. A quick check should confirm the labels, the title and the summed total still render as before.